The friends tab goes wrong when the mutual-friends list arrives again, which happens each time the chat board or the social screen opens. It should show each friend once under its title, with the right online count. The same user should still be known for chat and mail.

SocialData keeps every user in m_DicUsers and groups them by type through m_DicTypeUsers. Each title in m_DicTitles carries an M_OnlineCount. A full list reply probably adds its users to the type's list and raises the title's count. Nothing resets the type when the same list comes in again, so a second reply likely stacks onto the first. The count then doubles and the list may hold repeats. I'll add ClearType(SocialType), to be called before a full list of that type is read. It sets each listed user's m_FriendsType back to SocialType.All, empties the id list, and sets the title's M_OnlineCount to 0. I won't remove the users from m_DicUsers, because lookups such as GetInfomationByUserIndex should still find people the player chats or mails with.

Edge cases: a type with no list yet or no title has to pass quietly, and TryGetValue handles both. The loop assumes every listed id is present in m_DicUsers. The handler for each full-list reply, such as MSG_XG_FRIEND_BOTH_ACK, still needs a look so it calls this first. A test should send the mutual-friends reply twice, then check that the title's online count is 1 and that the friend appears once, right after the title.